The public abstractions give parameters a kind enum named `dm` with values like Get, Let, GetLetSet and Set. These read like property accessor names, but they actually mean ByVal, ByRef, Optional and ParamArray. The status-flags interface is named `fc`, and several empty marker interfaces (`fj`, `fn`, `ey`, `fa`, `fb`, `fo`) carry no meaning. Extension authors need readable public names so they can tell how a parameter is passed. The numeric values must still match EnvDTE80.vsCMParameterKind.

Today `ICodeParameter.ParameterKind` returns `dm`, a [Flags] enum with None, Get = 1, Let = 2, GetLetSet = 8, GetLetSetGet = 9, GetLetSetLet = 10 and Set = 16. Its own summary admits that Get means ByVal, Let means ByRef, and so on. The combined members 9 and 10 are just Optional OR'd with ByVal or ByRef, spelled out as separate names. I'll rename the enum to `ParameterKind` with In = 1, Ref = 2, Out = 4, Optional = 8 and ParamArray = 16, so callers combine flags instead. Every existing value keeps its number: 9 becomes Optional | In and 10 becomes Optional | Ref. That keeps the enum aligned with vsCMParameterKind. Out fills the vsCMParameterKind slot at 4, though probably nothing in VBA parsing will produce it. I'll rewrite the summary to match.

`fc` becomes `IStatusFlags` and keeps its three members. The empty interfaces go away. Every class that implements one must move to a meaningful interface. `ScopedHostItem` will implement `ICodeEvent` instead of `fa`, which means adding `IsPropertyStyleEvent`. Other implementers of `fj`, `fn`, `ey`, `fb` and `fo` still need a look. The parameter item's getter should map keywords to flags in the same order as now, checking "Optional ByVal" and "Optional ByRef" before a bare Optional. Tests should pin the mapping for ByVal, ByRef, Optional alone, both Optional combinations and ParamArray. They should also check the raw integers 1, 2, 8, 9, 10 and 16.